Decrypting a list of encrypted strings with the list overload of CryptoStringHelper.DecryptString can fail after the first entry on runtimes whose decrypt transform cannot be reused after a final block, such as Mono. Every entry should decrypt correctly, both when a new list is returned and when the input list is overwritten in place, matching how the single-string methods already behave.

The single-string EncryptString and DecryptString already handle this. After TransformFinalBlock they check CanReuseTransform on _encryptor or _decryptor and, if it is false, dispose it and create a new one from _aes.Key and _aes.IV. The list path works differently. It keeps a local decryptor built from a local aes and, for each element, probably runs a CryptoStream read through a StreamReader that ends with ReadToEnd into decryptedList[i]. Nothing recreates decryptor between elements. On a runtime where the transform is single-use, the second and later entries are probably corrupted or throw. On .NET, where CanReuseTransform is true, nothing goes wrong, so the problem does not show there.

I'll use the same guard the single-string methods use. Inside the loop, after the stream usings close, if decryptor.CanReuseTransform is false I dispose it and replace it with aes.CreateDecryptor(aes.Key, aes.IV). Checking the flag, rather than always making a new transform, keeps the reusable case unchanged. While I'm in the file I'll expand the one-line guards in the single-string methods to block form for readability. A test should decrypt a three-element list, check that every value comes back, and cover the in-place flag: the same list instance is returned and its entries are overwritten.